When a friend invites me, the invite toast's Join action carries the session's port, inviter, DLC flag and map name, but not the session's host. Joining from the toast should reach the inviting player's session itself, so the host is wanted there too.

Right now the invite handler builds the toast's action dictionary with the label, the "join" command, the port from the session object, the inviter's name, the dlc flag and the display map name. The session object (ses) likely also carries a "host" field, but it never reaches the toast. So whatever handles the "join" command has a port and no address. It probably falls back to some default or a separately known host, which is wrong when the friend hosts elsewhere.

The smallest fix is to pass Json.Str(ses, "host") along as a "host" entry beside the port. That keeps the session data together, and I don't have to look the invite up again when the button is clicked. I still need to check that the code running the "join" command reads "host" and copes with an empty string when the server leaves it out. It should fall back rather than write an empty address into the game's command file. A test should send an invite from bob that has a known host and port, click Join as alice, and then check that the command file the launcher writes names that host and port.